When a frame's forces design a connection, only the bolt groups and welds get checked. The plates those bolts pass through, such as an end plate, are never designed for tension or shear rupture across their holes. So a connection can pass even though its plate is the weak link. The plates the bolts go through should be designed under the same frame forces. Each plate in a detail should get one report, however many bolt groups pass through it. The detail's overall ratio and pass/fail should also reflect those plate reports.

Today ConnectorTarget walks every element of the details that join the two parts. For each BoltConnector that joins them and has no BoltDesigner yet, it creates one, sets it as the element's calculator and adds it to bolts. Later, design() calls Calculate on each bolt designer with forces taken into the group's axes, or with the "across" end-force vector when the axes are not known. Nothing checks the plates themselves. The rupture helpers for plates also return default(RuptureInfo) today. The detail now has a PartReports list, and FormulasMustBeChange concatenates it into the DetailDesignResult, so plate designers only need to be created and fed.

The right place to create plate designers is where the bolt designers are created, because that is where I know both the detail and the bolt group. I need the detail itself, not a flattened SelectMany over elements, so I change the loop into a nested loop over details and then their elements. For each new designer I take BoltAnalysisInfo(designer.Bolt).Plies to find the plates the group goes through. For each ply's plate I reuse a PlateDesigner already in detail.PartReports whose Plate matches, or else add a new one. That keeps a single designer per plate per detail even when several groups share the plate. I keep a dictionary from BoltDesigner to its array of plate designers so design() can reach them without looking them up again. A small static helper that adds to PartReports and returns the designer lets this stay one expression.

In design(), after each bolt's Calculate, I call Calculate on each of its plates with the load combination, the raw force vector and the bolt cast to BoltLinear. I pass the force rather than the axis-projected array because the plate designer should resolve the force in the plate's own plane. It needs the bolt group to place the holes for the net section. The cast to BoltLinear assumes every designed group is linear, which probably holds for end plates but is worth a look elsewhere.

Edge cases: a plate shared by two groups gets Calculate called once per group per combination. So the plate designer's own handling of repeated calls decides whether it keeps the worst result; I should check that. Elements already carrying a BoltDesigner are skipped, so their plates are never registered from this frame. That matches how the bolts already behave. A ply whose plate has no outline gets an empty rupture section from the cut helpers, which the plate designer must tolerate.

A test should build a portal frame whose beam sits off the column axis, joined by an end plate, and run the detail's Calculate. It should assert exactly one PlateDesigner in PartReports, that its Plate is the end plate, and that its tension and shear rupture capacities and ratio are right. It should also check that the detail's overall SafeFactor is still the bolt's governing ratio, since the plate's ratio is smaller. The existing end-plate bolt test should keep its values.